Several methods in the ActiveX camera wrapper, such as GetFramesPerSecond, GetFrameRate, SetFrameRate, GetExposureTime and SetExposureTime, wrap the control's return value in an explicit cast to double before returning it. The casts add noise to code that people read to understand the control's units and behaviour. The wrapper should read plainly while returning exactly the same values to callers.

Today each of these wrappers checks the ActiveX state, then assigns something like ((double)(this.ocx.GetFrameRate())) to a local double and returns it. The nearby comments already stress that no rounding or scaling happens and that the value comes straight from the control. So the cast is probably a no-op, because the interface methods most likely already return double. The same pattern shows up in GetAutoContrastCorrectionValueDefault in another file, and I want the wrappers to stay consistent, so I am dropping the cast there as well.

I am relying on the compiler rather than keeping the casts defensively. If an interface method returns double, nothing changes. If it returns a narrower numeric type such as float or int, C# still widens it implicitly to double, and the value callers see is the same. If it returns something that does not convert implicitly, the build fails and tells me so, which is better than a silent explicit conversion. Behaviour around dExp and dFps stays as it is: they are still passed through unchecked, and the SetFrameRate and SetExposureTime results remain doubles, not status codes. Some comments still mention "the cast" or "the explicit cast", so they need rewording so they don't describe code that no longer exists. A test should confirm that each wrapper returns the control's value unchanged, and that the InvalidActiveXStateException check still fires first.